Several serialized fields in the game's view and component scripts have misspelled or non-English names. Examples are the transform that marks where the soft-currency and XP collect effects start on the player card, and a particle system reference on the SFX particle component. These names make the code and the Unity inspector harder to read and search. They should use clear, correctly spelled English. Assigned references must keep working, and the collect effects must still start from the same place.

In the player card view, the collect effect code instantiates a MoneyAttractParticleLifeCycle for soft currency and, when amountXPToCollect is above zero, a second one for XP. Each is initialized through the GlobalGFCMediatorView and positioned at m_FXRecoltStartPosition's position. If that reference is null, the position falls back to transform.position. "Recolt" is unclear shorthand and does not match the rest of the method, which already talks about collecting (amountSCToCollect, OnCollectParticleSC). So m_FXCollectStartPosition is the natural name. It belongs to the same cleanup as renaming m_ParticuSystem to m_ParticleSystem in PlaySFXParticleSystem.

The catch is that both are [SerializeField] fields. Unity stores inspector assignments by field name, so after a rename any prefab or scene that set the old name probably loses its link. In the card view that failure is quiet. The `?? transform.position` fallback means the effects still spawn, just from the card's own origin rather than the intended start point. Nobody would see an error. In PlaySFXParticleSystem, a lost m_ParticleSystem reference would throw in Update instead. Before settling this, I need to confirm how the assets that use these components carry the references over. Either I preserve the old serialized name or I re-assign the field on every prefab that uses it.

I don't want to change the fallback or the initialization arguments. This is a rename only. To check it, I'd open a player card prefab and confirm the start position field is still assigned. Then I'd trigger a collect with both SC and XP amounts and make sure both effects start from that transform, not from the card's origin.